The thumbnail generator still carries casts the compiler does not need, in the aspect-ratio calculation and in reading the EXIF orientation value. They add noise and draw IDE warnings. The code should read more cleanly while every thumbnail comes out exactly the same.

In the small-size branch, the ratio `v` is computed by casting both `img.Width` and `img.Height` to double. Once the left operand is a double, C# already promotes the right one, so the second cast does nothing. The EXIF orientation reader takes the first element of `GetPropertyItem(274).Value` and casts it to int. That element is a byte, and a byte widens to int implicitly, so that cast is also redundant. I'm dropping just these two casts. Rewriting the division or the orientation read would be a real logic change, and this is only a cleanup.

Neither removal changes the arithmetic. The division stays floating-point, so an 80x40 intermediate from a 400x200 source still comes out as described. The orientation switch still sees the same value for cases 1 through 8. The same cleanup runs across other files too. Where it touches conditional expressions that mix object-typed branches, those probably depend on target-typed conditionals, so the language version needs a check. A test should confirm that wide, tall and square sources produce the same thumbnail dimensions and crops as before, and that images with each orientation tag are rotated exactly as before.